Several code-behind pages in the ToxicUC31 area give the compiler needless work and readers misleading hints. Fields or locals are declared and never used, and controls are built with new only to be overwritten at once. The cleanup should remove these and leave behaviour unchanged.

In this file the class-level `Label LB=new Label()` is a field that nothing reads, so it only allocates a throwaway control for each page instance. In the delete routine, `chk` and `Pkid` are set up with `new CheckBox()` and `new Label()`. The later code probably assigns both from a FindControl cast before any read, so those first objects are thrown away. I will delete the field and declare the two locals without an initializer. The other way is to keep the news and accept the noise, but that suggests the defaults matter, and they don't.

The edge case is definite assignment. If any path reads `chk` or `Pkid` before assigning it, the compiler now reports an error, so a clean build confirms it. I also still need to check that `LB` is never referenced. The sibling pages get the same treatment: the unused `strUse`, `dtOpenDate` and `dtEndDate`, the `ck` locals, the self-assignment in a for-initializer, and a redundant float cast. No test should change outcome. A smoke run of the delete path should still remove the checked rows.